The settings window no longer builds against the current editing and codec enums. It still uses codec and write-verdict names that the rest of the runtime has dropped, and it imports namespaces it does not need. It should serialize values and spot repeated pending writes the same way the change journal and profile code do, so all three stay consistent.

Right now `Serialize` picks the mod's own `ObjToStr` delegate when `EditorSelector.Codec` returns `CodecChoice.Json`. The other callers that take the `ObjToStr` branch, `ChangeJournal.Text` and the profile `WriterText`, now test `CodecChoice.ModDelegates` for that same branch. So this window refers to a member that probably no longer exists, or that means something else. I'll switch it to `ModDelegates` so the delegate path is taken in exactly the same cases as in the journal and profiles. That matters because `result.Serialized` is compared with the previously requested text, and both need to come from the same codec. I'll also drop the stale `Shapes` and `Runtime.Apis` usings.

The duplicate-write guard has a similar mismatch. It checks that the earlier write is still `Pending`, that the serialized text equals `previous.Requested`, and that the new decision's verdict is `WriteVerdict.Pending`. Under the current verdict set, a write the writer is about to make reports `WriteVerdict.Write`, so I'll test for that. The flag stays on `previous.Pending`.

What a test should pin down: writing the same value twice while the first write is still pending only refreshes `Status` and does not queue it again. A different value must still go through. An entry whose codec uses mod delegates must serialize through `ObjToStr`, and any other entry through `TomlTypeConverter`. Other UI files that use the old enum names still need a look.